The string-selection wrappers on the generic glyph filter (SelectInputScalars, SelectInputVectors, SelectInputNormals), and the matching ones on generic clip and the generic stream tracer, free their temporary native string buffer in a roundabout way. They rebuild a pointer from the casted argument instead of releasing the handle the allocation returned. The cleanup should release that handle directly, so it is clear which block is freed.

Today each of these methods gets an IntPtr, __stringMarsh0, for the name string, probably from a marshalling helper that allocates with HGlobal. It casts that to sbyte* as __arg0 and passes __arg0 to the native Module1 call. Afterwards it wraps __arg0 in a fresh IntPtr, __stringMarsh0ptr, and hands that to Marshal.FreeHGlobal. The address is the same, because __arg0 is never reassigned between the cast and the free. So this is not a behaviour bug. The extra wrapper just hides the fact that the value being freed is the one that was allocated. I will pass __stringMarsh0 straight to FreeHGlobal and drop the temporary.

The same pattern appears in SelectInputScalars, SelectInputVectors and SelectInputNormals here. It also appears in the generic clip wrapper and in the stream tracer, where tmp_ip1 is rebuilt from arg1 and tmp_ip0 can be freed instead. I'll update those together and rewrite the stream tracer comment that explains the rewrap, keeping its point that native code must not hold the pointer after the call. The existing notes about the missing try/finally stay as written. A test should call each selector with ordinary names, many times in a row. It should check that the native side gets the correct string, and that freeing the buffer causes no heap error or double free.